During an update, the progress screen is only ever told a percentage. It has no idea how large the job is, so it cannot show something like "1.2 MB of 3 MB" for a database download or "step 2 of 5" for a software update. The updater should be able to tell the screen the total before progress starts, and say whether that total is in bytes or in steps. The screen can then show real amounts instead of a bare bar. This has to go through the same window-thread handoff that progress and confirmations already use.

Right now the update listener marshals every notification onto the UI thread through its dispatcher field. It wraps each one in an EventArgs subclass and hands it to Dispatch. OnDispatched then walks an is-chain to call the matching method on IUpdateForm, so a ProgressEventArgs becomes form.UpdateProgress(value). Nothing in that chain carries a total, which is why the form can't present amounts. The dispatcher is typed as Crypto.A and called through fq, names that say nothing about what it does. It is being renamed to WindowMessenger with an Invoke method, so this file's field and its Dispatch call have to follow.

I'll add two public entry points on the listener, one for a total in steps and one for a total in bytes. Both dispatch a single ProgressTotalEventArgs that carries the value and a bytes flag. OnDispatched gains a branch that calls form.SetTotalBytes or form.SetTotalSteps depending on that flag. I'm using one args class with a flag rather than two near-identical classes because both totals are an int headed for the same form. Keeping to the existing one-class-per-kind branch style with a single extra check keeps the chain short. I'm not folding the total into ProgressEventArgs, because progress fires often and the total is set once.

IUpdateForm needs the two new members, and every form that implements it has to provide them. The code that drives the download and install probably needs to call the new listener methods before reporting progress; that still needs a look. The totals don't depend on the synchronous-return behaviour that the confirm path relies on, so they only need to arrive before progress. A test should check that the bytes call reaches the form's byte setter and the steps call reaches its step setter, each with the value unchanged and never crossed over.